In the enemy obstacle code, the motor-sound distance threshold is held in a constant called `soundK`, and the local that holds the distance from the origin is called `squareMagnitude`, though it is not squared. These names mislead readers. Rename them so they say what they mean, with no change in behaviour.

Inside `EnemyObstacleObject`, the motor sound starts when `transform.position.magnitude` falls below `soundK` (60). The only guard is that the sound is not already playing. A comment already warns that the value is the plain distance from the origin, not squared. The local is still called `squareMagnitude`, and that name invites someone to "fix" the comparison by squaring the threshold. I am renaming the constant to `motorSoundDistance` and the local to `distanceFromOrigin`. Then the comparison reads as what it is, and the comment is no longer fighting the names.

The other enemy class gets the same constant name with its own value of 400. It also drops the hard-coded 400s in its threshold check and volume fade, and switches to a plain null check. The two classes keep their own thresholds, so I am not sharing one constant. Nothing observable should change. A test should confirm that the sound still starts just under 60 units and does not start at 60 or beyond.